Calling any of the `sign` overloads on the OAuth request signer binding fails. The Java methods return an `HttpUriRequest`, but the binding looks them up as returning `java.lang.Object`. JNI treats the return type as part of the method identity, so the lookup cannot find them. Signing is therefore unusable from managed code, whether the caller passes a session or raw key, secret and token strings, with or without a sign listener. The three overloads need to reach their Java methods. The managed API should not change for existing callers.

Each `Sign` overload caches a method ID in a static field. It fills that field on first use by calling `JNIEnv.GetMethodID` on `class_ref` with a hand-written JNI descriptor. There are three such descriptors: session plus request; session, request and listener; and four strings, request and listener. All three currently end in `Ljava/lang/Object;`. The Java methods return `Lorg/apache/http/client/methods/HttpUriRequest;`. JNI resolves methods by exact name and descriptor, return type included, and does not match covariantly. So `GetMethodID` finds no method, and the call fails before any argument is marshalled.

The cause is the return descriptor and nothing else. The parameter parts already name the concrete Java types: `PriderenSession`, `HttpUriRequest`, `OAuthSignListener` and `String`. Even though the managed `p1` is typed as `Java.Lang.Object`, its descriptor entry is `HttpUriRequest`. The fix I want is to change only the trailing return type in each of the three descriptors to `HttpUriRequest`.

One alternative is to type the managed return as a bound `HttpUriRequest` wrapper, so that the C# signature matches the descriptor. I'm not doing that. It would change the public surface for existing callers. It would also depend on whether a usable binding for that Apache type exists, which I would still need to check. `Java.Lang.Object.GetObject<Java.Lang.Object>` with `TransferLocalRef` wraps whatever object comes back, so the methods can keep returning `Java.Lang.Object` while the descriptor names the real type. I'm also keeping the lookup on `class_ref`, the object's runtime class, as the existing comment describes. The bug is the descriptor, not which class is searched.

Edge cases. Because the ID is assigned only when the lookup returns, a failed lookup leaves the field at `IntPtr.Zero`. That means no bad ID stays cached once the descriptor is fixed. The managed `p1` still does not enforce `HttpUriRequest`, and the existing comment already says callers must pass one. A wrong object would still fail on the Java side. I'm leaving that as it is, since fixing it would need a parameter type change. The string overload creates temporary Java strings for `p0` through `p3`, while `p4` and `p5` go through their existing handles. The descriptor change does not affect that marshalling. Returned values are still wrapped and own their local reference.

Other generated bindings in this namespace may have the same mismatch wherever a Java method returns something narrower than `Object`. The consumer factory's `createConsumer` is exercised alongside this. Its expected descriptor ends in `Lcom/prideren/oauth/signpost/OAuthConsumer;`, and it probably deserves a look to confirm it already agrees. I'm not assuming any of the other bindings are wrong without checking them.

A test should build a real `OAuthRequestSigner` host object and an `HttpGet` as the request. It should call the six-argument `Sign` with literal key, secret, token and token-secret strings and a listener. Then it should assert that the recorded `sign` call used the full descriptor ending in `HttpUriRequest;`. It should also check that the arguments arrive in order: the four strings, then the request's handle, then the listener's handle. That proves both that the lookup resolves and that marshalling is intact. The same test can check the factory's `createConsumer` descriptor and arguments, so that both OAuth entry points are covered together.